The stamina recovery code in RecordManager uses a local variable called `num` for the number of seconds still needed to refill stamina to `ShopInfo.Physical_Max`. The name says nothing about what it holds, so the offline-recovery math is hard to read and review. I want it to read clearly, with no change at all to how stamina or the next-recovery timer is computed.

When stamina is below `ShopInfo.Physical_Max`, the block works out how many seconds of recovery are still owed. That is the missing points times `GlobalData.RefPhysicalTime`, minus `recoverTime` and minus `second`, stored in `num`. If the value is zero or less, stamina is set to the max. Otherwise stamina becomes the max minus the ceiling of `num / RefPhysicalTime`. `GameManager`'s `PhysicalTime` becomes the remainder, or a full `RefPhysicalTime` when the remainder is zero. The logic is fine. The problem is that `num` hides its meaning. I'll rename it `remainingSeconds` everywhere it appears: the declaration, the `<= 0` check, the ceiling division and both modulo expressions.

This is a rename only, so the boundary behaviour has to stay exactly the same. A remainder of exactly zero still gives a full interval. Exactly zero remaining still fills to max. I'll keep the `addVaule` spelling and the existing indentation to keep this focused. This is the same kind of cleanup that renames generic locals to meaningful ones elsewhere in the project. A test would pin the before and after values of `nPhysical` and `PhysicalTime` for cases where the remaining time is negative, exactly zero, an exact multiple of `RefPhysicalTime`, and a partial interval.